The CRM test fixtures still seed `unibase_stages` rows with their own `refstatusid` value, next to the `stagestatusid` they already link to. Once a stage's reference status is held only on its stage status row, with no copy on the stage, these setup inserts stop matching the table. Every test that builds a visitor, employee or lead stage this way then fails before it reaches the behaviour it checks. The fixtures should seed stages with the stage's status coming only through the linked stage status row, so the tests exercise the real shape of the data again.

In this test file, each place that needs a stage builds it in one statement. A CTE first inserts a `unibase_stagestatus` row carrying a `refstatusid` and a name, then inserts into `unibase_stages` selecting that `stagestatusid`. The stage insert also writes `refstatusid` a second time: from the `@s` parameter for the visitor stage and in `NewStageAsync`, and as a literal 1 for the Active employee stage and the Pre-Invite and CheckIn stages. The reference status is therefore stored twice, once on the stage status and once on the stage.

The cause is that the reference status now lives only on the stage status row. `unibase_stages` no longer takes `refstatusid`, so these inserts name a column the table lacks and the setup fails. The fix is to stop writing `refstatusid` on the stage and rely on the CTE's stage status row, which already carries the right value. That value is `@s` where a `refStatus` argument is passed in, and 1 in the hard-coded cases.

I considered keeping the column in the tests as a harmless extra. That would mean the fixtures describe a schema that no longer exists, and it would hide any product code that still reads the reference status straight off the stage. Dropping it is the only option that matches the table. I also don't need a separate helper for these five sites. Each already creates its own stage status inside the CTE, so I only remove the column and its select value and keep the CTE as it is. The parameter tuple `("s", refStatus)` stays, because `@s` is still used in the stage status values. The Pre-Invite and CheckIn inserts keep `@a` for `installedappid`.

The same pattern appears across the other suites: HRMS stage helpers, the organization and contact stage helpers, the Suite tasks app, and route and manager-change tests. These need the same edit. A few spots insert a stage with only `refstatusid` and no stage status at all, such as the loan Draft and Active stages and the trip Started stage. Those need a real stage status row to point at, so they get one created up front through a small shared fixture helper that returns a `stagestatusid` for a given reference status. I'll also search the remaining tests and seed scripts for any other `unibase_stages` insert or select that names `refstatusid`, since further files are affected.

A few edge cases need care. Column order must stay aligned in the `insert ... select` forms. With `refstatusid` gone, the select list becomes the name, then `stagestatusid`, then tenant 1, with `@a` first where `installedappid` is inserted, and I need to check this carefully in every one. Where a parameter was passed only for the stage's `refstatusid`, as in the HRMS and organization helpers that insert with `values` rather than a CTE, the now-unused parameter should be dropped so nothing binds to a name the SQL no longer uses. In this file no parameter becomes unused.

The tests themselves need no new assertions. What they should pin down is behaviour that depends on a stage's reference status. Examples are that a converted lead moves only to closed-unwon, and that visitor stage changes work against a stage whose status comes through `stagestatusid`. Those tests should pass with the reference status held only on the stage status row. If any of them fail after this, that probably means some product query still reads `refstatusid` from `unibase_stages` and needs a join through `unibase_stagestatus`. That is worth checking rather than papering over in the fixtures.